Matrix2 reports its argument errors by reaching into FpWinResource through the member `_b`. Its name says nothing about what it is. Across the library, resource lookups use several different spellings, such as `_b` in one place and `Instance` in another. These should all go through one clearly named resource-manager accessor so the code reads consistently. Separately, callers that hold a 1×1 matrix can only get its value through an explicit cast to double. They should be able to read that single element directly through a descriptive property.

Today Matrix2 builds its exception messages with `FpWinResource._b.GetString(...)`. This happens in four places: the constructor when either dimension is negative, the null-matrix check in the operation validator, and the two size-mismatch branches. Other classes in the library do the same lookup through `Instance`. I'm moving all of them to `FpWinResource.ResourceManager`. The resource keys and the format arguments stay exactly as they are, so the message text and the order of `operation` and `i` in each `String.Format` do not change. The exception types also stay as they are, including ArgumentNullException on the size mismatches, odd as that is. The only thing that differs is the accessor name.

For the scalar case, an explicit `operator double` already exists, but a cast is a clumsy way to say "give me the one value". I'm adding a read-only `ScalarValue` property that returns `Cells[0, 0]`. I'm not adding a dimension check. I'll need to look at whether the cast operator validates the shape, and keep the two consistent. At minimum, a 0×0 matrix will throw from the array access, as it would anyway.

Other files, such as the mask parser and the border classes, need the same accessor rename, and `FpWinResource` itself must expose `ResourceManager`. That is probably the same object the older names referred to, but it still needs a look. Tests should confirm that constructing with a negative dimension still raises ArgumentException with the localized text. They should also confirm that a mismatched product raises with the expected message, and that `ScalarValue` on a 1×1 matrix equals the value returned by the explicit cast.